In our grouped grids, every group row snaps back to the default expanded (or, in the sibling behaviour, collapsed) state whenever its rows are loaded again, for example after a refresh. Users lose the groups they opened or closed. Each group should come back in the state the user last left it.

Today, after subscribing to GroupRowsVisibilityChanged, the loading code calls OnGroupRowsVisibilityChanged for every row with a fixed Visibility.Visible. It never looks at what the user chose before, so the choice is overwritten each time the rows come back. The grid appears to keep a per-item status map that GetGroupsStatus(row.DataGrid) can return. I want to look up row.DataItem in it and set row.GroupRowsVisibility to Visible or Collapsed from the stored flag, then keep the existing handler call. I still need to check whether that handler reads the event args or the row's current visibility, since the args still say Visible. Because the subscription happens first, setting the property probably raises the handler with the real value as well.

I guard against a null DataItem, a null map, and items with no entry. In those cases the row keeps today's default. The sibling behaviour with the Collapsed default needs the same treatment. The lookup is keyed on the data item, so group items that are recreated on refresh would probably miss. A test should collapse a group, refresh, and check that it stays collapsed, and also check that an item with no entry gets the default.